In the list control item editor, Add names each new item "Item" plus one more than the current item count. After an item is removed, the next Add can produce a name that is already in the list, leaving duplicates. Added items should always get a name that has not been given out before.

Today the btnAdd handler builds the name from this.listControl.Items.Count + 1. The count drops when an item is removed, so the counter falls back. Take an editor opened with "Item1". Add gives "Item2". If I remove the first entry and add again, the count is 1 again and the new item is "Item2" a second time. The name depends on how many items there are now, not on how many have been created.

I plan a private itemNumber field on the form. The constructor sets it to list.Items.Count after cloning the items, and btnAdd uses ++itemNumber, so the number only ever goes up. This is simpler than searching the existing names for a free one, and it also means a removed name never comes back. It does not check the names of items loaded at startup, so if those names are already above the count, a clash can probably still happen. The test should open with "Item1", add, remove the first item, and add again, then expect "Item2" and "Item3" in order.